The reorder level screen in its new implementation does not come together yet. The grid's columns are not laid out and the group selector is not filled when data entry starts. The usual common tasks (Create, Save, Save As, Cancel, Delete, Print Preview, Print) do not appear. The Period and Priority columns offer no choices. The delete button on the grid does nothing. The screen should behave like the other master screens: set up its grid, show its tasks, offer periods and priorities, and let the grid delete the entry.

The form already has a "New Implementation" region and a CommonTasksItemClicked handler that acts on task tags. The helpers it needs to set itself up are missing, though. Nothing groups GridLoad and FillcmbUnderView into one data-entry setup. Nothing registers the task items whose tags the click handler expects. The Period and Priority columns are never filled. btnDeleteGrid has no Click handler. I am adding CreateDataEntry to run GridLoad and then FillcmbUnderView. I am adding AddTaskItems to register the seven tasks with the tags "Create", "Save", "SaveAs", "CancelEntry", "Delete", "PrintPreview" and "Print". Those tags need checking against the cases in CommonTasksItemClicked.

The tricky part is reentrancy. Adding a task raises InsertCommonTasks, and that handler comes back into AddTaskItems while the tasks are still being added. Without a guard the tasks would recurse or be added twice. A boolean bAddingTasks, set on entry and cleared in a Finally, stops this more simply than unhooking the event around each call, and it still resets if AddToCommonTasks throws. For the lists, FillColumnListFromDataTable on the grid with a DBMisc query fits the other screens. Period takes its display and value members as arguments because the caller decides which columns apply. Priority always shows "Priority" and keeps "RangeID". One DBMisc instance, m_db, held read-only on the form, serves both. The grid delete button calls DeleteEntry, so it matches the Delete task and no second delete path is needed.

A test should check that opening the screen shows each task exactly once, and that the Period and Priority dropdowns list the rows of Period and Priority_Type. Clicking btnDeleteGrid should act the same as the Delete task.